Motion values for the kids controls are scattered as literal numbers. Examples are the page slide offset in PageHost, hover lift, toast offset, confetti fall and arming time. They should all come from one shared motion specification, so the documented motion spec and the code cannot drift apart and tuning happens in one place.

PageHost currently slides the outgoing page from 0 to -8 * sign and brings the incoming page in from 8 * sign to 0. It uses the standard easing and the duration it already computes. The 8 is a bare literal, the same offset appears twice, and the comment above repeats it. The other controls have the same habit with 140 ms hovers, 16 px toast offsets and 1200 ms confetti. Those are being moved onto MotionSpec at the same time, so PageHost should read its offset from there too, as a single PageOffsetX.

I keep the sign multiplication and the duration logic exactly as they are. Only the magnitude becomes named. The instant-preference path that removes the old page at once is left untouched. MotionSpec needs a PageOffsetX entry, probably 8 so behaviour is unchanged. A test should check that the outgoing page ends at -PageOffsetX * sign, that the incoming page starts at +PageOffsetX * sign and ends at 0, and that both directions mirror each other.